A referral's invitee currently carries the older, narrower player record. It should carry the same public player profile that other players see: name, level, icon, title, and, when the server sends them, league standing and activity scores. That way the referral screens can show invitees the way everywhere else does.

Referral in BattleMechs.Client.Message holds its invitee as a bare Player, which resolves to whatever Player is in scope for this namespace. Both constructors, the five-argument one that leaves Store null and the six-argument one, take that same type. The client now has a Player contract under Api.V1.Players that carries id, name, level, icon, title, and the optional League and ActivityScores. I want the invitee to be that type. Because two classes named Player would otherwise be ambiguous here, I qualify the type as Api.V1.Players.Player on the field and in both constructor signatures. I'd rather do that than add a using directive, which could quietly change the meaning of other Player references in this namespace.

The proto tag on Invitee stays at 1, and the comment says tags 1 to 6 are fixed. The only thing that changes is the nested message's shape. I still need to check that the old Player's field numbers line up with the new contract's, so that stored or in-flight referrals keep deserializing. I also need to update every caller that builds a Referral or reads Invitee. A round-trip serialization test should confirm that Invitee keeps its Id and that a missing League or ActivityScores comes back as null.